The Data > Preferences settings for printing a stock-out transfer have no effect. The stock-out printout ignores them: the default paper, whether buy prices are printed, and the line order by product code. The printer dialog always opens on 9 x 11. Buy prices never appear, and lines are never sorted by code. The sale bill note has the same problem: its default paper and border preferences are ignored. Branches set these options expecting the printouts to follow them, so each print needs manual correction. Printing should honour the saved preferences. Buy prices should only print for officers allowed to see cost.

Today the stock-out detail's print handler creates fPrinterSelect and shows it without choosing a paper from the branch settings. After the dialog closes, iPaperSize is 3 when rbPaper9x11 is checked and 2 otherwise. StockOutPrint is never told whether to print buy prices or how to order its lines, so the STOCK006 and STOCK008 values saved through fBranchProperty are never read. The paper preference STOCK002 is not read either. The sale bill note path is similar: it hard-checks rbPaper9x11 and never sets bPrintBorder from SELL033.

The fix is to read the settings with myClass.GetDefaultProperty where the print is set up. For STOCK002, value 0 checks rbPaper9x55 and 2 checks rbPaper3Inch. Any other value falls back to rbPaper9x11, so an unset or odd value behaves as before. The iPaperSize mapping needs a third case so the 3-inch slip becomes 1 instead of collapsing into 2. bPrintBuyPrice should be true only when STOCK006 is 1 and the officer has CanViewCost. I prefer gating it here rather than in StockOutPrint, because the access check belongs with the logged-in session. iStockOutPrintOrderBy takes STOCK008 as is. The bill note gets the same treatment: SELL020 picks among 9 x 5.5, 9 x 11 and the block form, and SELL033 equal to 1 turns on the border.

Some edge cases need care. The default is only the initial selection, so the user can still change it before confirming. Whether StockOutPrint actually lays out buy-price columns and sorts by product code for the flags I pass probably needs a look. If it does not, the print class needs work too. An officer without CanViewCost must not get cost columns even when the branch asks for them.

The stock test should build a transfer whose second line has a code that sorts first (A0) and a name long enough to leave clearly more ink than the first product. It should also add SOutStock lots with buy prices. It then saves the preferences through the real Data > Preferences dialog, setting the buy price and order-by combos to index 1. Before that it loads officer 1's rights, and after it prints to preview. It asserts three things: the dialog opened on 9 x 11, the default STOCK002 case; ink appears in the buy price column area; and the first line's name band carries more ink than the second, which shows A0 came first.

For the bill note, the test prints once on 9 x 5.5 without a border. It then sets SELL020 to 0 and SELL033 to 1 through preferences and prints again. It asserts the dialog now opens on 9 x 5.5 and that the bordered page has more ink than the plain one.